Two sound bugs need fixing. Finishing a quest plays the level-up sound instead of its own quest-complete clip, so players hear the wrong cue. Stopping the running sound does not actually silence it: a run clip that is already playing keeps going. Both should behave as expected.

In playGameEffectSound, the "QuestComplete" case calls gamePlayEffectsSource.PlayOneShot(levelUp), and a comment says outright that quest completion uses the level-up clip. A QuestComplete clip field probably already exists on the manager for this purpose, so I'll play that one instead. The isPlaying guard stays as it is, which means a quest completion during another effect still plays nothing. In the "Stop" case, RunAudioSource.clip is set to null. As the comment there notes, clearing the clip does not stop a clip that is already playing. I'll call RunAudioSource.Stop() first and then still null the clip, so a later play doesn't resume the stale trot.

The quest tests currently expect "levelUp" as the playing clip name on gamePlayEffectsSource. They need to expect "QuestComplete", both after pressing Escape to complete a job and when QuestComplete is triggered directly while trot is running. A test for Stop should probably check that RunAudioSource is no longer playing afterward.